The split built-in, like the other built-ins, is written against script-value members with unreadable names such as z_cb_z, z_cu_z, z_cw_z and z_cy_z. Contributors can't tell what a built-in overrides or returns. Give the value base, its members and the value types meaningful names so the function code reads plainly.

SplitFunction derives from the value base z_cb_z. It overrides z_cu_z(scope, args) to split the first argument. Each character of the optional second argument counts as its own delimiter; with no delimiter it uses Split(null). The result is wrapped in z_cv_z, and the class answers true to z_cw_z and z_cx_z and gives "split" from z_cy_z. None of these names tell a reader anything. The base class already says what each member means: the evaluate overloads, the prototype and function predicates, and the array wrapper. So I'm renaming across the project rather than adding comments or aliases: z_cb_z becomes Value, z_cu_z becomes Evaluate, z_cw_z IsPrototype, z_cx_z IsFunction, z_cy_z GetName, and z_cv_z ArrayValue.

The base declaration has to change in step with every built-in, including Trim, Array, Asc and CDec. Any override left with the old name would stop compiling. Scope's type z_ce_z keeps its name, and the splitting itself stays as it is. A test should check that split on a plain string, with and without delimiters, still returns the same array and still registers under the name "split".